The scene the tests build gives every gun a reload time of 2, but the guns should take 3 to reload. Timing-based tests that play out shots and waits should see the intended reload delay, so that their results reflect how the game really plays.

When the scene is set up, five Gunproperties entries are created in a loop. Most values scale with the index i: _bulletsCount is 2 + i, _maxScopeVal is 2 + i, _statbility is i and _range is 10 + 2 * i. _totalBullets is a flat 20, and _reloadTIme is a flat 2 for every gun. Anything in the tests that depends on how long a gun takes between shots therefore runs on a shorter delay than intended. I want 3 instead.

Reload is uniform across guns, so I keep it as a single constant rather than scaling it with i like the other fields. The other fields stay exactly as they are. I should still check where _reloadTIme is read, to be sure that a longer delay does not push any existing wait in the level tests past its expected moment. Those tests include the body-shot test, whose waits add up to about three seconds before the win. A test should probably confirm that the gun is not ready again before the three-second reload has passed, and is ready afterward.